The API publishes INCIDENT_INVESTIGATION_INPROGRESS_NOTIFICATION with a single approver in UserId, for example "12". The notifier does not route that event, and its recipient parsing expects a JSON array. As a result, investigators never receive the in-progress e-mail or push. The event should be delivered with its template filled.

Right now this method gets `userIds` as a string and deserializes it with `JsonConvert.DeserializeObject<List<int?>>`. The comment says the input is a JSON array such as "[12,15]". The filtered list then drives both the e-mail loop and the push loop. The in-progress event sends UserId as one bare id, so deserializing that bare number into a list will probably throw, and nobody gets notified. I also need to add a routing entry for INCIDENT_INVESTIGATION_INPROGRESS_NOTIFICATION that maps UserId, IncidentId, OrgId, InjuredCount and PreviousApproverName to SendIncidentInvestigationInProgressNotificationAsync.

I could change the publisher to send an array, or add a separate single-id overload. Instead, I'll make the parsing tolerant: if the string does not start with "[", wrap it in brackets before deserializing. That keeps the existing array callers unchanged. Leading whitespace before "[" would still go down the wrapping path, so it is worth checking whether any caller sends padded strings. The published-events test should insert an incident_management_incidents row, publish the event with a bare UserId, and assert that a mail carrying the incident uid arrives with every placeholder filled.